The long game test only checks the final state after its 57 wall hits (walls=1/6, score 60). It does not check that the placeable-wall limit actually steps up one at a time through 3, 4, 5 and 6 during play. A regression that skips or repeats a step would go unnoticed.

The test runs inGame, launch(2), then plays 57 rounds of a touch, a "hit Wall 0" and 20 frames. After that it asserts that one more frame reports "score=60 balls=4 walls=1/6" and that firstBall().forceMultiplier is 120. So only the final limit of 6 is checked. How the limit got there, whether it passed through every earlier value and in what order, is never observed.

The plan is to read GameScreenHandler.Instance.maxPlaceableWallCount after every hit and collect the values in a list, which means importing System.Collections.Generic. Then I compare limits.Distinct() against 3, 4, 5, 6. Distinct keeps first-appearance order, so this pins both the set of values and their ascending order while ignoring how many hits each stage lasts. That keeps the test from breaking if the thresholds shift. I sample after the frames step so each reading reflects the settled state. The existing final assertions stay as they are.